The questionnaire constructor's actions all sit behind the access control filter, but no test records what that filter does when an author calls them. Opening the constructor page, adding a page, removing a logic rule, saving a spreadsheet's size and attaching a file to a question should each be exercised over HTTP by a signed-in author. Each test should show where the request ends up and that the stored questionnaire data is left unchanged. Without this, any change to the filter or to these actions could alter behaviour, or let writes through, without anyone noticing.

The test class already checks the access helper directly. `IsAccessable` returns false for a null user, for example. It also has a `SignedInClient` helper that signs in as a given role, an `ImportedQuestionnaire` helper that imports a questionnaire and returns its id, and `_program.Sql` for running raw queries against the database. What it lacks is any end-to-end test of the constructor controller's actions, which carry `AccessControlAttribute`.

As the code stands, the filter does not resolve a questionnaire id from these requests. It redirects to a fixed location before the action body runs. That is true whether the id comes in the route, as in `/constructor/questionnaire/{id}`, in a form field, or in a query string. The target path in the Location header is `/hidden_4064/hidden_4063`. What those segments mean is unclear, so I will compare against the literal string and not interpret it. My aim is to record today's behaviour so that any change to it becomes visible. I am not arguing that it is the right behaviour.

I could unit-test the attribute on its own, the way `IsAccessable` is tested. That would miss the routing, the model binding and the order in which the filter runs, which decide whether the action executes at all. So I will go through the real HTTP client. For each request I will assert two things: the response is a redirect to that exact location, and the database rows the action would have touched are unchanged. Checking only the status would not catch an action that writes something and then redirects.

Several details need care. Removing a logic rule needs a rule to exist first. I will insert one into `"Logic"` with `RETURNING "Id"`, tied to the imported questionnaire and one of its questions, and send a DELETE with `id` and `qst` in the query. The spreadsheet test cannot assume what `SpreadsheetRowsCount` the import produces. It should read the value before the request and compare it afterwards, rather than check that the value is not 12. For adding a page I will assert that `PageCount` is still 1, which assumes the import fixture yields one page; I should confirm that before relying on it. For the attached file, `QuestionFiles` should hold no rows for the question.

The tests need a question id. I will look it up by questionnaire id and `Type = 'InputRQ'`, which assumes the imported fixture has exactly one question of that type; that needs checking too. `count(*)` in Postgres comes back as a long, so the expected values must be `1L` and `0L`, while `PageCount` compares as an int. I will put the redirect assertion and the question lookup into small private helpers so the four tests stay short. A `Form` helper for building URL-encoded bodies probably already exists and should be reused, and I should confirm that `System.Net` is imported for `HttpStatusCode`.

Taken together, the tests should pin down that each of these five requests from an author returns a redirect to the same fixed path. They should also pin down that page count, logic rules, spreadsheet size and question files all stay as they were. If the filter later starts finding the id, these tests will fail, and they should then be rewritten to reflect the new behaviour.